Integer parsing from a string does its own per-character digit classification, separate from the rest of the interpreter. Folding the byte to lowercase by OR-ing in 0x20 probably lets control bytes 0x10–0x19 read as digits 0–9. I want integer parsing to recognise digits the same way as the rest of the interpreter, with underscores still skipped.

The range type also answers truthiness itself, duplicating what the generic length-based truth test already does. I want range truthiness to come from its length like other sized objects. Printing and len() of a range must behave exactly as before.

The parser in mp_obj_new_int_from_str_len classifies each byte inline. It ORs in 0x20, maps '0'–'9' and 'a'–'z' to values, maps '_' to -1, and maps anything else to 99. It stops at the first value that is not below @base. The OR trick handles upper-case letters, but it probably also turns bytes 0x10–0x19 into '0'–'9'. I'd rather use the project's shared digit-value helper and keep one definition of what a digit is. The loop then continues while the value is below @base or the byte is '_', and it only accumulates when the value is below @base. That only works if the helper returns something at or above any base for '_' and for non-digits, so I need to check its contract before relying on it. Sign handling stays as it is: negative digits are accumulated when neg is set, and *str is still advanced to the stopping point.

For range, range_unary_op currently computes range_len and answers both MP_UNARY_OP_BOOL and MP_UNARY_OP_LEN. Truthiness is just "length is non-zero", which is presumably what mp_obj_is_true already does when a type returns null for BOOL and supports LEN. So the handler only needs to answer LEN, and I'll leave a short note saying truth falls back to length. I still need to confirm that fallback path in mp_obj_is_true. In range_print, the choice between the two- and three-argument format strings moves inside cstr. The output is the same.

Tests should cover int parsing: "0x1F" style inputs in bases 2, 10 and 16, upper- and lower-case letters, underscores between digits, a negative number, and stopping at the first invalid character, including a control byte right after the digits. For range: bool(range(0)), bool(range(3)), bool(range(5, 0)) and a negative step, plus len() and repr of range(a, b) and range(a, b, c).